Variables of a program unit (POU) can be exported to the XML exchange file, but that file cannot be brought back into a POU. We need to import it into a POU. Each variable in the file should update the POU's variable of the same name, or be created with its kind when the POU has no such variable. Without this, exported POU variables cannot be round-tripped.

Today this collection class only has the export direction: it walks the POU's variables, exports each one's proxy into an XVariable and adds it to Collection. Nothing goes the other way for a POU. In parallel, the resource-side collection is gaining its own import, which records the variables it will later clean. I want the POU version to follow the same shape, so that each XVariable's import gets the same inputs in both places. Those inputs are a symbolic element table passed by ref, a factory that can rebuild that table, the library, the resource and the target proxy. The table has to come from the right scope. A POU whose parent is an Isa5Resource uses the resource's CreateSymbolicElementTable. Otherwise I fall back to the Isa5Library found at pou.Root. A lambda captures that choice, so XVariable can recreate the table when it needs a fresh one. I build one table up front and share it across the loop, rather than building one for each variable.

For each entry I look up an Isa5VariableProxy by exact name. If none exists, I call pou.CreateVariable, set Name and Kind from the file, add it to pou.Variables, then import into it. Removing POU variables that the file does not hold is left to the clean step, and how that works for POUs still needs a look. The method is virtual so that subclasses can adjust it. If a POU has neither a resource parent nor a library root, the table factory would fail, so that case needs a check. Tests should cover three things: an existing variable is updated, not duplicated; a missing variable is created with the file's kind; and the table is taken from the resource or from the library, depending on where the POU sits.